The player's special attack does nothing. Triggering it sets the special-attack state, but that state ends on the next frame and no enemy takes damage. The special attack should play out over its own animation duration, like the normal attack does. When that duration ends, it should hit enemies in range for its own damage amount, separate from the normal attack's damage.

Right now, when the player chooses the normal attack, currentAnimationTime is set to attackAnimationTime. When that timer runs out, Attack() is called, and it damages every enemy in hitEnemies by attackDamage. The specialAttack case sets no timer at all, so the state ends the next frame. Its case in the expiry switch is also empty, so nothing happens. The comment there even says it ends next frame and deals no damage. The fix is to give the special attack its own duration, specialAttackAnimationTime, and to deal damage when its timer expires.

I'll let Attack take the damage amount as a parameter, so both states share the same hit detection and the same check on myHealthScript.isDead. The normal attack passes attackDamage and the special attack passes specialAttackDamage. That avoids copying the hit loop into a second method. I still need to check that specialAttackAnimationTime and specialAttackDamage are declared as fields and given sensible values. Any other callers of Attack() would need an argument, so that also needs a look. A test should confirm that enemies in range lose specialAttackDamage health only after the special timer finishes, and that a dead player deals nothing.